The config-version test checks the outdated-client popup by matching the literal English title "Update needed" and by reading the first popup in the list. It should check against the localized text and confirm that exactly one popup appears. That way the test still holds when wording or language changes, and it catches duplicate popups.

Right now the test sets applicationVersionHACK to "0.9" and applies the config. It checks that the gun's damage stays at 0. It then checks that the first GenericPopup found has the title "Update needed". That hardcodes one English string, which is probably supposed to come from localization. The popup's title likely comes from a key such as %UPDATE_CLIENT% run through the Localizer, so a copy edit or a language change would break the test even though the behaviour is correct. Indexing with [0] also hides a second popup if one is stacked.

I will compare against Localizer.Instance.Convert("%UPDATE_CLIENT%"), which needs a localization import. I will use Single() so that any extra popup fails the test, which means importing System.Linq. The Host using no longer seems to be needed here, but I should check that nothing else in the file depends on it. The test should pin down that exactly one popup appears on the old version, with the localized update title, and that damage applies after moving to "1.0.0".